The unit-usage check in the element validators reads a fact's data type through a single-letter accessor, `GetDocument().s()`. It is hard to tell what it compares against "xbrli:pureItemType". The check should read the data type through an accessor whose name says what it returns. Callers elsewhere in the validators are moving to the same descriptive names.

The loop walks every element. It raises error 60815 when an element's content equals the current unit's `GetUnitId()` and its data type is not "xbrli:pureItemType", ignoring case. Today the data type comes from `GetDocument().s()`. Nothing in the name says that `s()` returns the type string, so a reader has to trust the comparison. Related validators are swapping `c()`, `g()`, `f()`, `h()` and `TypeResolver.a` for `GetRoleUri`, `getLocNames`, `GetArcDetails`, `GetElementName` and `CheckType`. The object returned by `GetDocument()` should likewise expose `GetDataType()`, and this call should use it.

This is meant as a pure rename, so the condition, the case-insensitive match and the error text stay as they are. Every other caller of `s()` on that type probably needs the same update, and I still have to check for any I miss. A test should pin down two cases. A fact that references a unit id with a non-pure type still raises 60815 with its name, value and line. A pureItemType fact in any letter case does not.